The scene-switching script still depends on the Boo runtime. It keeps the current level name as a loosely typed object. It compares and concatenates strings through Boo runtime helpers, and it accepts untyped names when looking up scene objects and zones. We want to drop the Boo libraries from the project. This script has to compile and behave the same using plain C# strings and operators, like the other scripts being cleaned up alongside it. Loading a scene, building its save-file path, logging JSON load failures and finding objects or zones by name should all work as before.

Right now SceneSwitcher imports Boo.Lang and Boo.Lang.Runtime. It stores currentLevelName as object. LoadScene skips reloading by calling RuntimeServices.EqualityOperator on the lower-cased requested name and that field. LevelFilePath builds the file name with RuntimeServices.op_Addition. The JSON-restore error message is concatenated the same way. GetObjectNamed and GetZoneNamed take an object parameter and compare it to each GameObject's name through EqualityOperator. None of this needs dynamic typing, since every value involved is a string. The Boo dependency is only there because the fields and parameters are untyped.

The fix is to type currentLevelName and the two lookup parameters as string. Then the native C# == and + operators can replace the runtime helpers. After that both using directives can go. I could wrap the calls in my own helper that mimics EqualityOperator, but that keeps the indirection for no benefit. String == in C# is ordinal value equality, which is the comparison we want here. Concatenating null with ".dat" in C# gives ".dat", so LevelFilePath still yields a path before any level name is set. LoadScene compares against a lower-cased name, so whatever assigns currentLevelName should probably store it lower-cased too; I'll confirm that. Changing the lookup signatures to string means every caller must pass a string. I still need to check the callers, which probably pass names already.

The sibling scripts are getting the same treatment. Their Boo truthiness checks on tween ids are becoming null checks, and HidePanel now takes a bool. The project should then build with no Boo reference at all. A test should check three things: LoadScene ignores a request for the current scene regardless of case, LevelFilePath ends in the lower-cased name plus ".dat", and the object and zone lookups return the matching entry or null.